The convert operator no longer fits the shared configuration and format definitions. Jpg is now the same format value as Jpeg, and the Jpeg quality setting is stored under a renamed key. The operator needs to build against these definitions again. A .jpg source with a Jpeg target should be Skipped like any other file already in the target format, not needlessly re-encoded. The quality setting should still be applied to Jpeg output, read from the entry the configuration now writes.

Right now the operator's switch over file.Format.Format handles Gif, Jpeg, PNG and Jpg. Anything else is Skipped, and a file whose format equals Parameters.TargetFormat is Skipped too. The comment states that Jpeg and Jpg are distinct values, so a Jpg source with a Jpeg target still gets re-encoded. That no longer holds, because Jpg is now the same value as Jpeg. Two case labels with the same constant value will not compile, so the Jpg case has to go. After that, a .jpg source falls into the Jpeg case. When the target is Jpeg, the equality check marks it Skipped, which is the behaviour I want. I update the comment to say this, rather than keeping any special path that forces .jpg files to re-encode.

The quality block looks up ConvertOperationInfo.ParameterTypes.QualityLevel. That key has been renamed to JpegQuality, so both the ContainsKey check and the lookup move to the new name. Everything else stays as it is. The count guard stays, and so does the condition that the target must be Jpeg. The value is still read with Int32.Parse, so a non-numeric string still throws, and the encoder still comes from WpfBitmapTools.GetBitmapEncoder. Other code that writes this parameter, probably the convert settings panel and the configuration serializer, needs a look so that it writes under JpegQuality as well. The using for Ixviro.IO.Tools does not appear to be used here any more, so I drop it and let the build confirm that.

Tests should cover three cases. A .jpg file with a Jpeg target comes back Skipped. A PNG or Gif source with a Jpeg target and a JpegQuality entry produces an encoder with that QualityLevel. A source format outside Gif, Jpeg and PNG is still Skipped.